Turning subtitles off in the options doesn't reliably reach the intro cinematic. A player who switches the profile's subtitles option off at the main menu and starts a new game should not see the cinematic's line on screen, though the line itself should still play and its text still be prepared. The start-of-run tests cover driving, the stagecoach screen and the pause menu's exit flow, but nothing checks this. The "exit" run should first switch subtitles off at the menu, then confirm that the intro cinematic's line is written but its canvas stays hidden.

Today the "exit" path of StageCoachPlayer starts acting only once the start stop's boss is chosen. It opens and closes the stagecoach screen with V, goes through the pause menu's options to set the music volume, and runs the exit game confirmation twice. Its Update override does one thing: it records the coach item's narration line once AudioPlayer reports it. Nothing in the run touches the subtitles option, and nothing looks at the cinematic that plays before DRIVING. So whether the profile's SUBTITLES_ENABLED value is honoured by the cinematic subtitles is never exercised. That value is what the options' subtitles toggle reads and writes.

The cinematic subtitles probably write the line into their data context and enable their canvas without consulting the profile option. The fix for that belongs to the subtitles manager and probably other files, and it still needs a look there. In this file, the job is to drive the scenario and record an observable outcome. I set the option through OptionsGame.Instance.ProfileOptions.SetBoolValue rather than clicking the options toggle. That way I test what the cinematic does with the stored value, not the menu's UI wiring. The setting is done on every frame while GameModeMgr.CurrentMode is MAIN_MENU, because something on the menu may still rewrite it, for example a profile loading. Re-applying it until new game avoids a race with that.

In the CINEMATIC mode I need the line's text and the canvas state at the same moment. I read the text from the "dataContextBhv" child of CinematicSubtitlesMgr via GetStringValue with SubtitlesUtils.DATA_CONTEXT_KEY_SUBTITLES_TEXT. I read the canvas state from the "Canvas" child's Canvas.enabled. If the text is still empty, the line hasn't been written yet, so I return and try again next frame. Recording too early would report "hidden" trivially, before anything was due to show.

Once the text is there, I note whether the option reads on or off, the line itself, and "shown" or "hidden". Then a flag, m_cinematicLineSeen, stops both the menu writes and the cinematic check. I include the option's value in the note so a failure shows whether the option was lost on the way or the canvas ignored it. The checks guard on Option being "exit", on GameModeMgr having an instance, and on CinematicSubtitlesMgr.HasInstance. Those guards keep the default run's behaviour and its coach narration check as they are, and avoid touching singletons before they exist.

The rest of the exit run should not depend on subtitles. Still, leaving them off for the whole run is a change to its conditions, and the later expectations need to keep passing under it. The class summary and the comment above StageCoachPlayer describe what each option does, so both get a sentence about the subtitles step. The Update comment should also say why the option is kept off on every menu frame.

The test pins the new entry in the expected sequence, "subtitles off: cinematic line \"The road waits, and so does what rules at its end.\" hidden". It sits after "exit code 0" and "quit" and before "mode DRIVING", matching the order the other expected entries already follow. This fixes three things together. The option must still be off when the cinematic plays. The intro line must actually be written to the data context. And the canvas must be disabled while that line is playing. If any one of them regresses, the sequence differs and the test fails.